The shared enums for user status and user action types have been renamed: `UserStatus.Block` is now `Blocked`, and `BlockUserTransferObject` is now `BlockUserWithTransfer`. The block-user handler still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged.

The block-user handler first sets the user's status with `_userService.ChangeStatus(message.BlockUserId, UserStatus.Block)` and only then logs the action. The comment explains why: if logging fails, the block stays in place and the task is marked as an error. The logged action type depends on whether `message.TransferUserId` is set. If it is, the handler uses `UserActionType.BlockUserTransferObject`; if not, it uses `BlockUser`. Both `Block` and `BlockUserTransferObject` are names that were dropped in the enum rename. The new Postgres user repository filters on `UserStatus.Blocked`, and the delete handler already switched to `DeleteUserWithTransfer`.

The fix is only to swap in the new names, `UserStatus.Blocked` and `UserActionType.BlockUserWithTransfer`. I am not adding aliases on the enums. Old and new names with the same value would blur the vocabulary the rename is meant to settle. The order of blocking before logging stays as it is. A test should check that blocking sets the status to `Blocked`. It should also check that the logged type is `BlockUserWithTransfer` when a transfer user is given and `BlockUser` when none is. I probably still need to check whether stored or serialized action type names depend on the old enum names.